The building-jobs test never checks what a player sees when a building is locked behind another one. Opening the restaurant's build dialog should show a note naming the required building ("Needs Shop of level 1"). Tapping that note should close the dialog and take the player to the shop. Without a test, this path can break silently.

Right now BuildingsAreBuiltFinishedWithBoostersAndRefusedForWantOfMoney starts by opening the shop's Build button directly and confirming. That tests the build flow but not the dependency note. The restaurant needs the shop, so it is a natural place to check the note. I can fold this into the start of the existing test instead of writing a new one. The shop still gets built right after, so the money assertion of 4500 and everything below it stay the same.

The test opens the restaurant's build dialog and takes the last ConstructionDialog found, since more than one may exist. Inside its ConstructionContent it looks for the UIButton named "dependency" and asserts the label text exactly. Then it clicks the button and ticks 3 seconds so the closing animation can finish. After that it asserts there are no ConstructionDialog objects left and that CenterMenu.Instance.SelectedBuilding is the shop instance. From there it clicks Build on the shop, ticks 1.5 seconds for the dialog to open, and confirms as before. I still need to check that those tick lengths are long enough for the real transitions.